After the avatar's first full look has been built, an equip change can start while another look build or equip load is still running. Both then write into the same shared state and the avatar can end up with a mixed or wrong appearance. Equip changes should wait for any load in progress.

Right now the equip coroutine waits with `while (bSetAvatarLook && !bFirstSetting)`. When the full-look routine finishes, it clears `bSetAvatarLook` and sets `bFirstSetting`. Once `bFirstSetting` is true, that wait condition is always false. So any later equip change goes straight in, even if `bSetAvatarLook` says another build or equip change is loading. All of these operations share the name arrays and the load flag, so two overlapping loads overwrite each other's part names. That probably explains the garbled looks after the first setup.

The fix is to wait on `bSetAvatarLook` alone and drop the `bFirstSetting` bypass, which keeps the existing one-second polling. The comment beside `bFirstSetting = true` says EquipItem stops waiting once it is set, so that comment needs trimming too. I still need to check that every path that sets `bSetAvatarLook` clears it again, including error and early-exit paths. If one doesn't, equip changes would now spin forever. A test should start an equip change while a later look build is in progress. It should confirm the equip change waits until that build finishes and that the final parts match the equipped item.